The workshop (facção) order screen does not build, because it relies on pieces that are missing. These include the order list loader and its totals, the "products at the workshop" tab loader, the status and payable icons in both grids, and the handler for the Estornar button, which should take a finalized order back to the workshop. There is also a bug: finalizing from the products tab reads the status from the orders grid, so the partly-delivered flag can be wrong. The screen needs to compile and list, total, filter and reverse orders correctly from either tab.

Today the form already calls CarregarPedido after a reload, wires up grid formatting and the Estornar button, and opens a `GerarPedidoFaccao` form. The members behind those calls are missing, so the file cannot compile. It also imports `BrasaTec.Util.Emissao` and `BrasaTec.dllCondicaoDePagamento`, which it does not use, and it lacks `System.Data`, which the loaders need for `DataTable`/`DataRow`. I drop those two imports and add `System.Data`. In the finalize handler, `PedidoParcialmenteFinalizado` is always read from `GridPedidos.CurrentRow`, even when the user is on the products tab. I pick the grid from `tabFaccao.SelectedIndex`, the same way the rest of the form does.

For the missing members I follow the filters already on the screen rather than inventing a new query path. Both loaders go through `_PedidoFaccao`, calling `RetornarPedidos` and `RetornarProdutosEmFaccao`. I pass the order code, the workshop, the ticked statuses, the three optional date ranges (null when the box is unticked), the payable option mapped to 1, 2 or 0, and the row limit. The products loader also gets reference, product, colour, size and the two grouping flags. Those data-layer methods and their signatures still need a look so they match. The workshop comes from the typed code first and from the combo only when the text gives no positive number. Bad numeric text becomes 0 through a TryParse helper, so the screen never throws on typing.

The status mapping follows the data class comment: 1 at the workshop, 4 partly delivered, 2 finalized, 3 deleted. "Todos" adds 1, 4 and 2 but not 3, so deleted orders appear only when their own box is ticked. If nothing is ticked I send 0, which matches no order, so an empty selection yields an empty list rather than everything. In the order totals, deleted rows are still listed but skipped when summing. Pending value and pending quantity are floored at 0, in line with how the finalize screen treats "Qtd. Pendente". Grade percentages appear only when "Calcular" is ticked and something was delivered, which avoids dividing by zero. Null dates show as blank. On the products tab, "na rua" counts only the undelivered part of status 1 and 4 rows.

For the icons, one routine handles both grids. Column 0 shows the status ball with a tooltip and column 1 shows a triangle for whether the payable was generated. The only difference is the deleted icon: grey for orders and red for products. The routine returns early when the value is already an Image, because CellFormatting fires repeatedly and would otherwise try to map a bitmap.

Estornar checks the same "PEDIDOFACCAO"/"FINALIZAR" permission as finalizing. It warns when no row is selected and refuses anything whose status is not 2. It then opens `GerarPedidoFaccao` with `Acao_Estornar`, refreshes, and re-locates the order. That action value and the way the detail form puts stock and the payable back probably need work outside this file.

Tests should cover these points: the status list for each checkbox combination, including the empty case that gives 0; totals that leave out status 3; percentages that stay blank when unticked or when nothing was delivered; pending values never below 0; Estornar refusing orders that are not finalized; and the partly-finalized flag reading the products grid when that tab is active.